Two problems in the date-range calendar and record query. First, when the calendar grid is redrawn, days inside the chosen range are not highlighted, so the selection cannot be seen. Second, after a date range is chosen, the query can return nothing or only part of the records. The wanted result: selected days show as highlighted, and choosing a range always returns all matching records.

When the month grid is filled, each day cell has its child 1 image turned off, its child 2 text set to the day number, and its click listeners reset. Nothing sets child 0, the highlight image, for the selected range. So it keeps whatever state it had before, and the chosen range does not show correctly after a redraw or a month change. I'll set child 0's `enabled` from `IsInSelectDate(mSelectYear, mSelectMonth, day)` on every pass. That way each cell reflects the range no matter what it showed before, and the local `day` computed just above can be reused.

The query builds `Mlist` with `Curpage = curPageNum` and `Pagecon = 999999`. Because the page size already covers everything, a stale `curPageNum` greater than 1 probably makes the page empty. Setting `Curpage` to 1 returns the full filtered set. A test should check that the right cells are highlighted across month changes, and that a date query run after paging still returns every record.